The protocol classes are full of explicit casts on integer literals that add nothing: `(uint)4294967040`, `(uint)0x1431`, `(byte)3`, `(UInt16)2000`, `(UInt32)9`, and so on. They show up in clamping setters, in `IsValidID`-style checks and in every static `*_ParameterNumber`, `*_MaxParameterSize` and `*_PropertyID` getter. They make the repetitive code harder to read and review. I want these redundant literal casts gone across the affected files. Every constant value, clamp bound, validation result and returned ID must stay exactly as it is today, because these numbers define the wire protocol.

Today the value setter clamps `newVal` with `if (newVal > (uint)4294967040)` and assigns `(uint)4294967040`. `IsValidID` compares against the same cast literal. The long block of static getters, `CLOCK_MONL_*` through `RmrType_*`, each return something like `(uint)0x1431` or `(uint)0x10002`. Sibling files follow the same pattern with byte, `UInt16` and `UInt32` setters and validators. None of these casts changes a value. They are noise, and that noise sits in code that is otherwise just a table of protocol numbers.

The casts can go because of how C# types integer literals. A literal takes the first type among int, uint, long and ulong that can hold it. So 4294967040, which is above int's maximum, is already a uint. Comparing it with or assigning it to a uint `newVal` gives the same result without the cast. Smaller literals such as 0x00, 0x04, 0x1431 and 0x10002 are int constants. A constant int converts implicitly to uint, byte or `UInt16` as long as it fits the target, so `return 0x1431;` from a uint getter compiles to the same constant. The same rule covers `newVal = 3` into a byte, `newVal = 2000` into a `UInt16`, and `subBlockNumber == 9`. When a byte or `UInt16` is compared with an int literal, both sides are promoted, and the result is the same as before. The compiler folds all of these as constants, so the emitted values should probably be identical.

The other option is to write suffixed literals such as `4294967040u` or `0x1431u`. That keeps the unsignedness visible, but it is still extra syntax the compiler does not need, and it has no equivalent for byte or `UInt16`. Plain literals read most naturally and treat every width the same way.

I am limiting this pass to casts applied directly to integer literals. The odd `(uint)0.0` lower clamp in the setter, and the `id < (uint)0.0` and `id%(uint)1.0` terms in `IsValidID`, are casts from floating-point literals, which is a different kind of expression. I leave them untouched here. They still need a separate look to decide whether they should be simplified or removed. I keep the comment above the clamp, which says values above 4294967040 are stored as 4294967040, because it remains accurate.

The edge cases are the literals at the edge of a type. 4294967040 must stay uint and not become long, which it does because it fits in uint. 0xFFFFFF00 in the `UInt32` validator is likewise a uint literal. For byte and `UInt16` setters, every literal involved (3, 2, 25, 6, 10, 8, 1, 0, 100, 2000) fits its target type, so the implicit constant conversions compile. A literal that did not fit would be a compile error rather than a silent change. The sibling files with the same cast pattern get the same treatment so the generated-style code stays consistent. Any remaining files should be checked for leftover literal casts.

Tests should pin down behaviour, not syntax. Each `*_PropertyID`, `*_ParameterNumber` and `*_MaxParameterSize` getter should return its current value, for example `CLOCK_MONL_PropertyID` as 0x1431 and `RmrType_PropertyID` as 0x10003. The uint setter should still store 4294967040 when given `uint.MaxValue`, and `IsValidID` should still accept 4294967040 and reject anything above it. In the other files, the byte and `UInt16` setters should still clamp to their bounds. For example, 9 should become 3, 0 should become 6, and 50 should become 100.